The FamilySearch proxy no longer builds against the current person model. FamilyRelationType no longer offers NotSet; the value for an unspecified or unrecognised relationship is now Unknown. The role translator still uses the old name, and so do neighbouring translators that use other renamed members. The role translator should compile again and behave as before. Single-letter codes C, H and W map to child, husband and wife. The empty code and any unrecognised code map to the "unknown" relationship, and unmapped relation types become the empty code.

RoleTranslator keeps two static dictionaries, s_mapTo from code to FamilyRelationType and s_mapFrom back again. The empty string pairs with FamilyRelationType.NotSet. BusinessToOther returns the mapped value and falls back to NotSet for anything missing. The lookup is case-sensitive, so "f" falls through and a null code throws from ContainsKey. OtherToBusiness does the reverse and falls back to "". The model now names the "not specified" member Unknown, so every NotSet reference breaks the build.

The fix is a straight rename. Both dictionary entries, the fallback return and the comments that mention NotSet all move to Unknown, so the documentation matches the code. I keep the empty string as Unknown's code and leave the lookup as it is, so the behaviour does not change. The TaldaTor.Shared.Service using appears unneeded here now, so I drop it. That probably means IEntityTranslatorService resolves through one of the remaining usings, and I need to confirm that before building. The same cleanup applies in the sibling translators. They also pick up the other renames: FactTypeID.Sex, IdentifierType.FamilySearch and EventType.CustomEvent. Some need aliases to settle Person, Place or PlaceName ambiguities.

A test should check the round trip for C, H and W. It should check that "" and an unrecognised or lower-case code give Unknown, and that Unknown maps back to "". It should also check that a relation type missing from s_mapFrom still yields "".